In the sound toggle handler, the local holding the sound button's first child is named `onn`. The name is unclear and hides what the child means. When that child is active, the "sound" preference is saved as "off". The variable should say that it is the sound-off indicator, so readers don't misread the toggle logic. Behaviour must not change.

OnSoundButtonClick takes soundButton's first child, flips its activeSelf, and then writes PlayerPrefs "sound" as "off" if the child is now active and "on" otherwise. So an active child means sound is muted, which makes it effectively an "off" marker. The name `onn` suggests the opposite and looks like a typo. Anyone reading or changing the branch could easily invert it by mistake. The fix is a pure rename to soundOff. This matches the sibling cleanup in Enemy, where names like `newScreScor` and `randnNum` become descriptive.

I am not restructuring the toggle, for example into SetActive(!activeSelf), because this is a naming pass and should stay behaviour-identical. The local is scoped to this method, so nothing else needs updating. A test, if any, only needs to confirm that activating the child stores "off" and deactivating it stores "on", exactly as before.